The achievement count master parser, along with several sibling XwMaster parsers, reads each row's cells by bare numeric position, 0 through 5. Nothing ties a position to the field it feeds, so the code is hard to audit against the sheet layout and easy to break when columns move. Reads should name the column they expect, with parsing behaviour left exactly as it is.

Today the constructor pulls id, name, count timing, reset timing, the reset-at-battle flag and the script out of masterData at indices 0 to 5. The timing cells go through TryParseByte and are cast to the enums, and the flag is true only when the cell parses to exactly 1. Short rows surface as IndexOutOfRangeException, which the handler below catches. The positions themselves are the only link to the sheet, and the same pattern repeats across the achievement, category, period, reward and multi-language masters, so I am converting all of them together.

I am indexing through a per-class Column enum cast to byte. Adding named constants or reading by header name would be the alternatives, but an enum keeps each class's layout in one place without changing how rows are looked up. Each enum value has to equal the old index: Id 0, Name 1, CountTimingId 2, ResetTimingId 3, ResetAtBattleFlag 4, Script 5. I still need to confirm where the Column enum for this class is declared. A test should parse a sample row and a short row and get the same field values and exception path as before.